Amounts where a million (or larger group) is followed by a round number of thousands come out without the joining "e". For example, 1 200 000 kwanzas reads "um milhão duzentos mil" when Portuguese usage wants "um milhão e duzentos mil". The amount in words should use the conjunction whenever the remainder is said in one piece. This matters for invoices and cheques, where wording must read correctly.

Today PALAVRAS builds the high part (milhão, bilião and so on) and then joins the remainder with " e " in only two cases. One is a remainder under 100. The other is a remainder under 1000 that is a multiple of 100. So 2 000 021 gives "dois milhões e vinte e um". But 1 200 000 has a remainder of 200 000, which fails both tests, so no "e" appears. The rule is really about how the remainder is spoken, not about its numeric size. Adding more numeric cases, such as multiples of 1000 or of 100 000, would keep missing shapes like "duzentos mil".

So I render the remainder first. I then insert " e " when it is under 100, or when its text contains no inner " e ", meaning it is a single block. 250 000 is "duzentos e cinquenta mil", which already has an "e", so it stays "um milhão duzentos e cinquenta mil". I keep the under-100 check because "vinte e um" contains " e " but still takes the conjunction. Reusing the rendered string also avoids computing PALAVRAS twice. The doc comment's example needs to change to match.

Tests should pin down 1 200 000 and 1 250 000, and the existing 1100, 1234 and 2 000 021 cases must still pass. I still need to look at whether the thousands path uses this same joining rule.